A depreciation period larger than a byte can hold is stored wrongly: after saving and reloading an asset, a long period comes back as a different, smaller number. The full period should survive a save and reload unchanged, because depreciation calculations depend on it.

Right now, when bit 6 of includeBitField is set, the field writer casts _DepreciationPeriod to a byte before writing it. Any period above 255 keeps only its low eight bits, so the stored value silently differs from the object's value. Nothing stops a user from entering a period that large, since the field itself is presumably a wider integer type. The fix is to write _DepreciationPeriod at its own width and drop the cast. The comment about a zero period not being written still holds, because the bit-6 guard is untouched.

The reader has to change with it. loadFields probably reads a single byte for this field today and must read the wider type, or every field after it is misaligned. Streams written in the old one-byte format also need a look: either a version check or a migration, so existing saved data still loads. A test should round-trip periods of 0, 255, 256 and a large value, and should confirm that the fields after it, InsuranceAmount and PurchaseDate, still read back correctly.